The video frame timer's re-entrancy guard can fail when timer callbacks fire on several threads at once. Two callbacks can both see no frame running and both send the render message. I want only one render request in flight per device at a time, so frames are not rendered concurrently or duplicated.

Right now the timer tick handler checks `isFrameRuinng` and returns if it is set. Otherwise it sets the flag, sends the render message through `Messenger.Default.Send` with `DevideId`, and clears the flag in `finally`. The field's own comment says it is meant to guard against callbacks on multiple threads. But the check and the set are separate steps with no synchronisation, so two threads can both read false before either writes true. I want the test-and-set to be one step under a private lock object. I'll also clear the flag under that same lock so the read and write are ordered and visible across threads.

I'll keep the messenger send outside the lock on purpose. Holding a lock while render handlers run could deadlock or stall the timer threads. The only job is to skip ticks while a frame is in progress. An `Interlocked.CompareExchange` on an int would also work, but the flag is a bool and a lock keeps the change small. The reset stays in `finally`, so an exception from the send still frees the guard.

A test should fire many ticks at once with a slow render handler and assert that no two sends overlap. It should also check that the guard clears after the handler throws.